In the training class selection list, once one class is full (its StudentCount is positive and no more than its RegisterAmount), every class listed after it also shows as full: its radio button is disabled and never preselected. Also, if the first class is full, no class gets preselected at all. Each row should be judged on its own numbers, and the first class that still has room should be preselected. Without this, users cannot register for classes that still have room.

In the loop that builds the rows, isForbiddenInput is assigned true when the current row is full and otherwise keeps its earlier value. So after the first full row, it stays true for the rest of the loop. Every later radio input gets disabled=disabled, and the checked condition, which requires !isForbiddenInput, fails for them too. The second problem is that isChecked becomes true after the first row whatever happens. If that row was full and therefore not checked, the list ends up with nothing checked even though later rows have room. A related listing elsewhere has the same pattern and needs the same fix, with finded and hasselected.

I will have the row test give true or false outright, so the state cannot carry from one row to the next. I will also set isChecked only when the current row was actually checked, with isChecked || !isForbiddenInput. That makes the flag mean "a selectable row has been preselected". The checkbox branch never disables inputs, but its checked condition reads the same flags, so it gets the same treatment. Edge cases: if every row is full, nothing is checked and all radios are disabled. The starting values of both flags before the loop still need a look; they are probably false. A test should cover a full first row followed by open rows, an open row followed by a full one, and an all-full list. It should check which inputs are disabled and that exactly one is checked.